The buff-handling code in the Scramble.InGame.Model namespace is hard to read because its foreach loop variables have meaningless names such as current and current2. This is worst in the nested loops over buffs and their contents, where it is easy to mix up which variable is the buff and which is a content entry. I want every one of these loops to use descriptive names that say what each variable holds. Behaviour must stay exactly the same, including the debuff-blocking rule, the effect-skipping rules and the up/down thresholds. This is purely about making the code safer to read and change.

Right now a lot of the loops in this class use current and current2 as iteration variables. RegistryPoolBuffs walks m_buffPool twice, once to see whether any pooled BuffData has invalidDebuff set and once to turn each entry, except DEBUFF entries while debuffs are blocked, into a UnitBuff.Buff and add it. The one-shot effect code walks buff.buffData.contents. The stat aggregation loop nests a walk over m_buffs inside which it walks each buff's contents. IsUpBuff, IsDownBuff, GetBuffEffectBits, IsStan, HasInvalidDebuff, HasForcedRemoval and GetForcedRemovalBuff each loop over m_buffs. None of these names says whether it holds a Buff, a BuffData or a BuffContentData.

That matters most in the nested loops. In the aggregation loop, current.buffData.buffKind decides the branch while current2.quantity supplies the value. In IsUpBuff and IsDownBuff, the outer variable's bits are checked (per-instance in one, shared data in the other) before the inner content is compared against 1.01 or 0.99. Mixing up the outer and inner variable there would compile, because both have fields, and would quietly give wrong results. Names that match the type make that kind of mistake obvious.

I plan to use pooled for the BuffData items taken from m_buffPool, buff for Buff items taken from m_buffs, and content for BuffContentData. I'll use these names in every loop instead of giving each method its own scheme, so the same word always means the same type across the class. I'm not going to restructure the loops into LINQ (Any, FirstOrDefault, and so on), even though the small predicate loops invite it. That would change allocation and evaluation patterns in per-frame game code and would turn a pure rename into a behavioural review.

There are scope issues to check. The two loops in RegistryPoolBuffs can both use pooled because each foreach variable is scoped to its own loop. In the effect code, the method already has a parameter called buff and reads buff.buffData.contents, so the inner variable must be content and not buff, or it will clash with the parameter. In the aggregation method I need to make sure no local or parameter is already named buff or content. The existing ones are buffPart, debuffPart, specialPart, buffType, calcOperator and skipNoEffect, so nothing clashes. In IsUpBuff and IsDownBuff the parameter is type, which is also fine. GetForcedRemovalBuff must return the loop variable under its new name.

Everything else stays as it is: the early break once invalidDebuff is found, the extra HasInvalidDebuff check folded into blockDebuffs, skipping DEBUFF entries when blocked, the skipNoEffect condition, the max/min/additive/multiplicative handling per BuffKind, and the float literals. The comments in these methods refer to behaviour, not to variable names, so they remain accurate. Nothing outside the class should need to change, because loop variables are purely local.

Since this is a rename, the main check is that the project compiles with no shadowing errors. If there are tests around buffs, they should still pin down several cases. A pooled debuff should be dropped when a pooled buff or an existing buff grants invalidDebuff. Aggregation should take the largest BUFF quantity and the smallest DEBUFF quantity, and combine SPECIAL quantities by addition or multiplication. IsUpBuff should return false for a ratio of exactly 1.01, and IsDownBuff false for exactly 0.99. GetForcedRemovalBuff should return the first matching buff.